When the Filter parameter of a range filter presenter is replaced after the first render, the presenter stops reacting to changes on the new filter. If its LowerValue is later changed, the displayed lower value stays stale. The presenter should follow whatever filter it currently holds.

Today the FilterProperty change callback on RangeFilterPresenter<T> is empty. The presenter probably subscribes FilterOnPropertyChanged to the filter's PropertyChanged only once, when its UI is first built. So when a second RangeFilter arrives through a re-render, the presenter still listens to the first one. Edits to the second filter's LowerValue never reach the ".c1-range-lower-text" element. The fix belongs in the property-changed callback. Once IsUIInitialized is true, I unhook the handler from the old filter and hook it to the new one. Before that point I leave things alone, because the normal initialization probably does the first subscription, and subscribing here too would attach the handler twice. ConditionalFilterPresenter has the same flaw with CombinationExpressions.CollectionChanged, so it gets the same fix.

The test renders the presenter with a first filter, then re-renders it with a second filter whose LowerValue is 10. It checks that "10" is shown, which confirms the swap took effect. It then sets the second filter's LowerValue to 40 and waits until the text reads "40". I use WaitForAssertion because the update may be applied asynchronously.